Jumping a slideshow straight to a chosen image from a trigger is unreliable. Asking for image N, which the trigger system counts from 1, should show exactly that image, light only its marker, and raise the "changed to N" event once, without errors.

GoToImage receives a 1-based number from the trigger system. The slideshow, though, keeps its pictures and markers in zero-based lists, listImages and listMarkers, while selectedItem appears to carry the 1-based position. The mismatch is the likely cause. The jump probably converts the number to a list position in the wrong way, or skips part of what stepping with the buttons does: switching the active image, swapping markerOnTexture and markerOffTexture, and raising evChangedToN. I'd rather route the jump through the same per-image update the stepping path uses than write a second copy that can drift from it. I still need to check how that path handles the ends and sliding.

The edges to watch are image 1 and the last image, and the event must fire exactly once. The test builds three images and calls GoToImage(3). It should then find selectedItem equal to 3, the third image active and the first hidden, and the third marker on and the first off. It should also find exactly one evChangedToN and no exceptions.